The command dispatcher in the trace-query host is cluttered with throwaway locals. Every case in the big switch stores the FQuery result in a numbered variable (r1 through r20), and the next line only converts it to a string. The CopyDataHandle parsing and the answer-file hex parse follow the same pattern. This makes the switch long and hard to scan, and new cases tend to copy the pattern. Please tidy it so each case reads as a single expression. Behaviour must stay exactly the same: the same result strings, the same exceptions and the same answer-file output.

Today the handshake reader takes the CopyDataHandle element text into a local string s and passes it to long.Parse before the cast to IntPtr. The command switch does the same thing in every case: it calls an FQuery method, keeps the typed result in r1, r2 and so on, and then assigns the result's ToString() to res. GetString and GetText assign their string result straight to res. After the switch, int.TryParse on fname writes its outcome into res2, and only then does the if test it. None of these locals is read more than once, and none of them is needed for debugging or ordering. They are noise, and the numbering invites clashes when someone adds a case.

My plan is to inline each one. Each case body becomes res = FQuery.X(...).ToString(), or res = FQuery.GetString(...) with no conversion for the two string methods. The handle line becomes a cast of long.Parse applied directly to TXMLOperator.readNodeValue(xmlReader). The TryParse call moves into the if condition, with the same NumberStyles.HexNumber and InvariantCulture arguments and the same out tmpInt.

I considered some alternatives. One is a lookup table of delegates keyed by TTraceQueryCommand. That would change structure, dispatch cost, and how a command missing from the table behaves, which is more than tidying. Another is a helper that formats any object result. It would still call the same ToString overloads, but it adds indirection for no gain. Inlining keeps the switch readable in place and keeps every call site obviously equivalent.

Equivalence needs care in a few places. Evaluation order does not change: the arguments are evaluated, the method runs, and ToString is called on the value type. That means culture-sensitive formatting for double, float and DateTime stays the same, and the existing comment about current-culture dates still applies. I keep that comment above the GetDateTime case, now attached to the single line. ToString on int, long, bool, double, float and DateTime is called on the struct in both forms, so no boxing difference shows up in output. If GetString or GetText returns null, res becomes null exactly as before, because no ToString is added there. A short argument list still throws ArgumentOutOfRangeException from the indexer before the FQuery method runs. Convert.ToInt32 failures still surface at the same point. For the handle, a non-numeric value still throws from long.Parse and fails the handshake, and the comment describing that stays. For the answer file, hex text longer than eight digits still fails TryParse, so -1 is returned and no file is written. The multi-line InitTraceTableQuery call keeps its argument order and gains ToString at the end of the wrapped line.

Nothing else should need to change. The locals were declared inside this method, so no code outside it can reference them. I should still check for any conditional-compilation or logging code further down that might have referenced res2 or one of the rN names, though probably none exists. The cases that return nothing (Open, Stop, Close) stay as they are.

For tests, I want to run a representative command per result type through the dispatcher and assert the res string: an int, a bool, a long, a double and a DateTime under a fixed culture, plus GetString returning null. I also want a command with too few arguments, asserting ArgumentOutOfRangeException. For the handshake, a decimal handle above 32 bits should round-trip into FUIACopyDataHandle, and a non-numeric handle should throw. For the answer file, a valid hex name should produce the qso-prefixed temp file with the HTML-encoded CDATA payload, and a nine-digit hex name should produce no file.